The custom battle test flow still opens the room list itself after the room screen appears, because the room screen had no tabs. The room screen now opens on its join tab, so the test should rely on that real behaviour and stop faking it.

Right now the test clicks customBattleBtn on the arena fight window. It waits for WCGGGUIWndCustomBattleRoom to show, then calls WCGGGUIWndCustomBattleRoomList.instance.showWnd() by hand. The comment there says this stands in for the join tab, which did not exist yet. Now that the room screen opens on its join tab, that manual call hides whether the screen really shows the room list. If the default tab broke, the test would still pass, because the test shows the list itself.

So I'll drop the manual showWnd and instead assert, via GameStart.runUntil, that WCGGGUIWndCustomBattleRoomList.instance.isShow becomes true after the click. I'm not also keeping a separate wait on the room window. Waiting for the list is the stronger check, and it probably implies the room screen is up. The rest of the test keeps working from rooms = WCGGGUIWndCustomBattleRoomList.instance.wnd, joining the password-protected room found by search, so nothing else needs to change.